Weapon setup in the content builder is copy-pasted. The structure gun helper and the ship builder each fill in damage, range, salvo rate, salvo size, shot delay and projectile on their own, differing only in the shot delay (0.15 vs 0.25). Weapon stats should be configured in one place, so adding a field or fixing a default cannot leave the two paths inconsistent.

Right now `Gun` calls `Add<StructureWeapon>` with a lambda that sets `damage`, `baseRange`, `salvoRate`, `salvoSize`, a hard-coded `shotDelay` of 0.15f and `projectilePrefab`. The ship-building method repeats the same lambda body for its generic `TWeapon`, with 0.25f as the only difference. I want one generic helper constrained to `Weapon` that takes the weapon type as a type parameter and the shot delay as an argument, and returns the component. `Gun` then becomes a thin wrapper that passes 0.15f, and the ship path passes 0.25f.

I'm not folding shot delay into a default parameter, because both call sites should state their delay explicitly. The constraint needs `TWeapon` on the ship method to already be bounded by `Weapon` (or a subtype), and that still needs a check. Nothing else should behave differently. A test, or a quick spot check of the built prefabs, should confirm that structure guns still get 0.15 shot delay, ships get 0.25, and every other field is copied through unchanged.